On the inventory adjustment screen there is no way to take a line off the adjustment details grid once it has been added. A user who adds the wrong item has to start over. Users want to select a row in the details grid and remove it. If nothing is selected, they want a prompt telling them to choose an item first.

The view model already exposes commands for new, create, fetching inventory details, search and clear search. The grid bound to InventoryAdjustmentDetailGridRows can only be filled; the only clearing I see empties InventoryDetailGridRows wholesale. InventoryAdjustmentDetailSelectedRow already tracks the chosen detail row, so removal can act directly on that. I'll add a RemoveItemCommand beside the others and gate it with CanCreate. That way it is disabled under the same conditions as create and the detail fetch, rather than always enabled like ClearSearchCommand. The handler is async only so it matches the command signature, the same pattern ClearSearch already follows with Task.CompletedTask.

When no row is selected, I show Messages.SelectItem through _services.DisplayMessage instead of failing silently. There is a sibling inventory adjustment view model that needs the same command and handler; it references Core.Resources.Messages. The XAML will need a button bound to the new command, which I still need to check. Tests should cover two things: removing the selected row leaves the other rows alone, and invoking the command with no selection shows the message and leaves the collection unchanged.